The XFe24 configuration has no default for the longest measurement or the longest assay duration, yet InstrumentBase reads both limits. The XFe24 should supply them: a 43200 maximum measure time and a 24-hour assay limit, with the assay limit matching the other models.

The XFe24 defaults register mix, wait and measure times and then the calibration settings. They never give ConfigurationSetting.MaxMeasureTime or ConfigurationSetting.AssayDurationLimitInHours a value. InstrumentBase reads both design limits. Its longest measurement is to be as MeasureTimeMaximum24 and its longest assay as the other models'. With no defaults, the XFe24 probably ends up with empty or missing limits, or fails to read them. The fix is to add both defaults next to the existing timing defaults, using the same AddDefault form: MaxMeasureTime "43200" and AssayDurationLimitInHours "24". Using the shared setting keys rather than anything XFe24-specific keeps InstrumentBase model-neutral.

The XF96 pH and XFph configurations lack the assay limit too, so each gets the same 24-hour default. Whether those models also need a MaxMeasureTime default still needs a look. A test should build the XFe24 configuration with no stored settings and check that it reports 43200 and 24. It should also check that the two pH models report 24 for the assay limit.